Giant Bomb lookups ignore the platform argument. Searching for "halo 3" on "PC" still returns the Xbox 360 entries. Release dates are also parsed with the machine's locale, so they can come out wrong or fail on non-English systems. Filtering by platform should work, and date parsing should not depend on locale.

Inside the Giant Bomb lookup's getGamesByCriteria loop, each candidate is checked against the other criteria, and any that pass are added to games. The platform parameter is never consulted, so every platform comes back. I'll add a check just before the add. A null or empty platform accepts everything. Otherwise I keep the entry only if some element of game.Platforms has a Name exactly equal to the argument. I'm using exact equality, not a substring or case-insensitive match, because callers pass the names the API itself reports.

Both DateTime.Parse calls, one on game.ReleaseDate and one on fullGame.ReleaseDate, use the current culture. They should use CultureInfo.InvariantCulture, which matches the fix going into the other lookup's date and rating parsing. Tests should pin down two cases: "halo 3" filtered to "Xbox 360" gives two results, and filtered to "PC" gives none.